When several CSV plot files match a prefix, the viewer is meant to show the newest one, the last by name. Names that differ only in letter case sort oddly, so the wrong plot can come up. The choice should not depend on case.

Right now the files from GetFiles with the prefix and the ".csv" pattern are sorted by string.CompareOrdinal on their names, and the last entry's FullName is taken as the plot to show. An ordinal sort is case-sensitive, so every uppercase ASCII letter sorts before every lowercase one. On a case-insensitive file system the pattern can match names that differ in case, and then that file can land at the end even when it is not the newest plot number. Sorting with string.Compare and StringComparison.OrdinalIgnoreCase keeps the sort deterministic and independent of culture, which is what the comment's "last one by name" wants. A culture-aware comparison would make the order depend on the machine's locale, so I'm avoiding it.

The empty-array check and the use of the last element stay the same. One limit remains: plot numbers without zero padding still sort as text. A test should create files named in mixed case with the same prefix and check that the one picked does not depend on which letters are upper or lower case.